The map window's locations tab cannot refresh its list reliably. When a found place carries no mine info, such as an alliance city or a reward place, building its row fails with a null reference, so the refresh stops. Rows that already exist should be updated in place, so that bound views see each change and an open order menu on a row is not lost. New places should be appended as new rows. Each row should also offer what the tab displays: id, coordinates, occupant and the time the place was found.

Today LocationVO builds itself from a LocationNote through its Create overloads. Both read note.MineInfo.Resources, note.MineInfo.TimeToLiveDays, the attacker level bounds and the rest straight through MineInfo without any null check. They take ResourceTotal, TimeFound and MaxArtifactIssueCost from the note itself. Some notes now stand for places without a mine: the note is gaining Reward and Title fields for reward places and alliance cities, and those notes probably arrive with no MineInfo. For those, Create throws, and the whole refresh of the tab fails with it. A further problem is that the locations tab mediator needs to match rows to notes by Id, update a matching row with Update(note) and make new rows with LocationVO.FromItem(note). The row type has none of these members, nor the Coordinates, Occupation, CreateDateString and IsBusy members that the tab's rows expect.

My fix for the crash is to read every mine value through MineInfo?. and fall back to a default, in both Create overloads so they stay alike. Resource, totals, lifetime, collection limit, delay and artifact cost fall back to 0. The attacker minimal and maximal levels fall back to -1, because 0 could pass for a real level and -1 cannot. ResourceTotal, TimeFound and MaxArtifactIssueCost then come from the mine info instead of the note. I still need to check that MineInfo actually carries those three fields with the same meaning as the note's old ones. One edge case remains. With no mine info, TimeFound becomes 0, so TimeFoundDateTime turns into the epoch start converted to local time, and CreateDateString, formatted as "HH:mm:ss", shows that time instead of an empty cell. That is acceptable for now, but it should be noted.

FromItem simply wraps Create, so the mediator has one clear entry point. Id forwards ID. Coordinates builds a MapPos from X and Y. Occupation forwards OccupantUserName, which is empty when the place is free. IsBusy is a plain auto-property that the window sets while an order menu is open on the row.

For Update I could list every field by hand. I could also replace the row object in the list, which is simpler. But replacing the row would drop the bound view's object and the IsBusy flag with it, and a hand-written list would fall out of step the next time someone adds a property. So Update builds a fresh row with Create and copies every writable property of LocationVO onto this instance by reflection, skipping IsBusy. The setters that compare and call Dispatch, like UnitsView's, then raise change notices only for values that really changed. Get-only members such as Id, Coordinates and Occupation are skipped by the CanWrite check and follow their backing properties. If any property has a non-public setter, reflection will probably still write it, so I need to check that no setter there has side effects that must not run.

This goes together with the mediator's UpdateItems. It now appends only the notes whose Target matches no existing row, instead of the old bounds test against the minimum and maximum ids. It also goes with the note's new Target, Own and Reward members. The names should line up with what the mediator calls.

A test should create a row from a note whose MineInfo is null and check that nothing throws, that the numbers are 0 and that the attacker levels are -1. It should check that Update changes values, raises a notice for each changed property, and leaves IsBusy as it was. It should also check that FromItem gives the same values as Create.